The host ElreVia core namespace has moved from `_3S.ElreVia` to `PELTELOR.ElreVia`, so this AX3 HighSpeedIO view no longer compiles against the updated SDK. It needs to reference the new namespace. The dialog must still open modal over the main frame window.

This view imports `_3S.ElreVia.Core`. When it shows its WPF dialog, it sets the `WindowInteropHelper` owner to `_3S.ElreVia.Core.SystemInstances.FrameForm.Handle`, and that ownership is what keeps the dialog modal over the ELREVIA main window. The host assemblies now expose the same types under `PELTELOR.ElreVia`. Both the using directive and the fully qualified reference would fail to resolve. The sibling projects (homing settings, toolbox library loading, startup command, parameter lists) are getting the identical rename, so I follow the same mechanical approach. I don't add an alias or a compatibility shim, which would only keep the old name alive.

The fully qualified `FrameForm` reference has to change along with the using. If it were left alone, the build would break even with the using updated. Behaviour stays the same: the owner handle, `ShowDialog`, and the `HasValue && Value` result check are untouched. After the change I'd build the solution and search the project for any remaining `_3S.` references, because further files are part of the same rename. A manual check should confirm the dialog still stays modal and on top of the main frame.